The `ClampAngles` method in `DriftAiDriver` is hard to follow because its local values have meaningless names like `num`, `num2`, `num3` and `num4`. Anyone tuning how the AI drift car's allowed angle narrows near the road edge has to work out what each one holds. Please give these locals names that say what they mean: the edge margin, the offset limit, where narrowing starts, and the full clamp angle. The clamping behaviour must stay exactly the same, on ramps and off, so tuning and gameplay do not shift.

`ClampAngles` first takes a margin of 1 and an offset limit. The limit is `DRIFT_MAXIMUM_X_OFFSET`, or `DRIFT_MAXIMUM_X_OFFSET_RAMP` when `_onRamp` is set. It subtracts the margin from the limit to get the point where narrowing begins, and it caches `DRIFT_CLAMP_ANGLE`. In the `STRAIGHTAWAY` case, when `XOffset` is past that point on the left, the left clamp target lerps toward a scaled negative clamp angle. The scale is one minus how far `_absXOffset` has gone past the start point, divided by the margin. The right clamp target lerps toward the full angle. The right side mirrors this. Between the two start points, both targets lerp toward the full angle on each side.

The logic is sound, but the locals are called `num` through `num4`, and the only guide to them is the comment about the last metre before the edge. A reader must trace each one back to its assignment before the comparisons mean anything. So this is a readability need, not a defect.

I'll rename the four locals to match their roles. `num` becomes `edgeMargin`, since it is the width of the band where the angle narrows. `num2` becomes `offsetLimit`. `num3` becomes `narrowingStart`, because that is where it is used in the comparisons with `XOffset`. `num4` becomes `fullClampAngle`. These names line up with the existing comment, so the comment now reads directly against the code.

I considered a further tidy-up. The narrowing expressions still read `GameplayTuning.Instance.DRIFT_CLAMP_ANGLE` directly instead of the cached local. I could also pull the repeated `Time.deltaTime * DRIFT_CLAMP_ANGLE_SPEED` product into a local. I'm leaving both alone. Swapping in `fullClampAngle` gives the same value, but it widens the change past a rename. Keeping the change to names only means a reviewer can confirm at a glance that no expression, operand order or sign has moved. That matters because this math steers the AI near the track edge. A later, separate change can do those clean-ups.

The edge cases stay exactly as they are. On a ramp the limit still comes from the ramp tuning value. The comparisons are still strict, so an offset exactly at `narrowingStart` still takes the middle branch. The division is by the same constant 1. Whatever the scaled angle does once `_absXOffset` goes past `offsetLimit` is unchanged. The one thing I must check is whether the `LEFT` case or any later case in this method still uses the old names. If it does, those uses need the same rename, or the method will not compile. I'll look through the rest of the method before calling this done. The locals are scoped to this method, so no other file should need changes.

A test should pin down that behaviour is identical before and after the rename. For fixed tuning values, set `XOffset` and `_absXOffset` at several points: well inside the road, inside the narrowing band on each side, and exactly at the limit. Do this with `_onRamp` both true and false. Then assert the resulting `_targetLeftClampAngle` and `_targetRightClampAngle` after one step with a known delta time. In the narrowing band, the side facing the near edge should head toward the scaled angle and the other side toward the full angle.